The "Email" button on the pro forma section reads the delivery email address and delivery contact, and the delivery section's button reads the pro forma ones. Each button should email its own section's recipient and link its own contact, so emails reach the right person.

Today btnEmailProFormaEmail_Click checks txtDeliveryToEmail and passes it to frmSendEmail as messageTo. It links cmbDeliveryContact as relatedContact. The delivery handler, btnEmailDeliveryEmail_Click, does the reverse and reads txtProFormaToEmail and cmbPFToContact. The controls are simply crossed between the two handlers. The fix is to point each handler at its own section's controls: txtProFormaToEmail and cmbPFToContact for pro forma, and txtDeliveryToEmail and cmbDeliveryContact for delivery. Both handlers have to change together, or one of them stays wrong.

I keep the existing guards as they are. An empty address still stops the dialog, and a null or 0 contact leaves relatedContact unset. Subject and body stay empty. A test should fill different addresses and contacts in the two sections, click each button, and assert that the frmSendEmail opened receives the matching messageTo and relatedContact. It should also check that an empty field in one section doesn't block the other.